Justified text that contains parentheses or backslashes does not reach the right margin. The escaping backslashes get counted as if they were printed characters, so the word gaps come out too narrow. Such lines should fill the full layout width exactly, just as lines without these characters do.

The current code calls EscapeString on the string first and only then measures it with GetStringWidth to work out the extra space per gap. The escaped form has a backslash added before each parenthesis or backslash. Those backslashes are never drawn, yet their width gets subtracted from wordSpacing. That makes stringWidth too small, so the line falls short of the right edge by the width of the added backslashes. The comment above the calculation even says the backslashes count toward the width, which is the mistake itself. The fix is to measure the raw string before escaping, keep that as textWidth, and use it in the formula. I also need to update the comment. Measuring first is simpler than trying to undo the escape or subtract the backslash widths afterwards.

The numSpaces loop runs earlier, so counting is not affected. Replacing spaces in the escaped string is still correct, because escaping leaves spaces alone. I'll add a test with a justified Helvetica 10 line at X 40 and width 200 whose first line holds four parentheses. After saving and reopening the document, the rightmost glyph corner on that line should sit at 240, within one decimal.